The shared bit-mask helper class is misspelled as "BitUitls". Every call site across the player view model, resource center, and projection service has to repeat the typo. This makes the helper hard to find by search, confusing to read, and easy to mistype when writing new code. The class should be spelled BitUtils everywhere it is referenced, and the name change should be complete across the solution so everything still builds. Behavior must stay exactly the same. That includes which panels show and which resource center tabs and content types are enabled.

In this view model, the panel visibility logic calls BitUitls.IsContainMask several times. It is used for TitleBar, Bottom and Sidebar, and to compute resourceCenterVisibilityTemp. TitleBar and Bottom need the bit in both the contract joint and resourceInfo.Joint. Sidebar needs the bit in the joint plus a non-null resourceInfo.Id. Nothing about that logic is wrong. The only problem is the misspelled class name, which spreads to every consumer. I can see the same calls with long casts in the resource center location and query code, and with int casts in the projection service.

I am renaming rather than adding a correctly spelled alias or forwarding class. An alias would leave two names for one helper and keep the typo alive. The rename has to land everywhere in one go. That covers the class declaration itself, probably in a shared utilities project, plus every caller, including files I haven't opened yet. A search for "BitUitls" over the whole solution should return nothing afterwards, and that includes XAML or reflection-based references if any exist. If the helper lives in a separately shipped assembly, anything outside the solution that binds to the old name would break. That still needs a look. I am not changing the casts, the argument order, or the conditions. Each call keeps the same operands.

Since this is a pure rename, the main check is that the solution compiles. A test on the helper should pin down its semantics under the new name. One assertion I would want is that combined flags such as TitleBar|BottomBar contain TitleBar. Another is that the overloads taking int and long behave identically. Existing visibility and tab-selection behavior should not change.